Several web controllers hold service results in local variables with meaningless names such as data_recordserd, gol, cola, z and qhar. These make the grid and list code hard to read and review. The locals should be renamed after what they hold, and behaviour should stay exactly the same.

In the PD sorteo payment action, the result of sorteoPaymentService.ListarSorteoPayment(parameters) lands in data_recordserd. That name reads like a typo and says nothing about the contents. The variable feeds records through Count() and rows through AsEnumerable().Select, and the row ids come from a separate index counter. I'll rename it sorteoPayments so the grid building code says what it iterates over. The same cleanup applies to the CT asiento actions (asientos, asientoItems), the EC delivery actions and dropdown (deliveries, detalles), and the proveedor search (proveedores). I could have kept the two EC actions consistent by naming both deliveries, but the second one calls _deliveryDetalleService, so detalles is more accurate.

This is a pure local rename. Each local has to be replaced at every use inside its own method, and I'll check that no new name collides with another local in the same scope. The JSON payloads must keep the same field names and values, and the id numbering must still run from index. A build and the existing grid endpoints returning identical output is the check I need.